The party tests leave two buttons unexercised. The list form's Button2, which opens the party editor, and the scope button Button4 on party_view are never clicked. A broken handler behind either one would go unnoticed. Each should get a check that clicking it actually opens its dialog, so that both remain covered as the forms change.

Today the list-form test picks row 1 of DataGridView1, clicks Button1, and asserts that the party_view opened has MemberId 1. It then checks the id_all_No and id_all_yes counts, but it never presses Button2. The statistics test opens party_view(1) and drives only Button3 into party_tj. Button4, which should bring up party_fanwei, is left alone. The cheapest fix is to reuse Drive.Opened inside the tests that already build this state and assert that the returned form is not null. The other route would be separate facts, but each would have to call Parties() and build the forms again for a single click.

I put the Button2 click after the grid assertions, so it cannot disturb the counts being checked. The Button4 click goes before the Button3 click, so party_tj's statistics text is still asserted in the same state as before. I should check whether opening party_fanwei changes anything those statistics depend on. The statistics test also gets a new name that mentions the scope check. Each test only needs to confirm that its dialog opens, not what it contains.